Querying all clip segments in an effects context across every track gives them in an order that does not follow timeline position. Content of another kind on the same track should not leak into a typed query. Callers need a predictable, time-ordered list of one content type.

The effects test adds "late" and "early" on track "fx" and "other" on "fy". After deleting "early", it expects GetSegments<AddClipContent>() with no track argument to return "late" then "other". That order looks like insertion or grouping by track, not timeline position. "other" is probably built with a default begin that falls before "late", so a time-ordered query should put "other" first. I want the untyped-track query to sort by position. Sorting per track and then joining the tracks would not give a single timeline order. The related media and text expectations are being adjusted alongside this.

I also add an AddFilterContent with ID "filter" on "fy". It should not appear in the clip query, so the test checks the type filter in the same assertion. The TrackContext count stays 2, so adding content to an existing track must not create a track. The per-track query for "fx", which expects early then late, has to stay the same.